The hotkey capture control misbehaves. Captured hotkeys are not tied to the application currently bound to the control, because its stored application info never follows the bound property. It also never reports that a capture is in progress. Captures should target the bound application and show their state.

When a capture starts, the method copies `this._appInfo` into `context` and hands it to a new capture thread. The ApplicationInfo dependency property callback, `ApplicationInfoPropertyChanged`, only toggles `IsEnabled` based on whether the new value is null. It never updates `_appInfo`. So the thread probably gets null, or whatever stale value the field last held, rather than the application the control is bound to. The simplest fix is to assign `(ApplicationInfo)e.NewValue` to `_appInfo` in that same callback. That keeps the field and the enabled state in step, instead of re-reading the dependency property elsewhere.

The other gap is that `IsCapturing` is never raised when capture begins. I set it to true on the UI thread before the thread starts, so anything observing it sees the state immediately. I still need to check where it is reset to false when the thread finishes. Tests should cover three cases. Rebinding to a different application should make the next capture use that application. Starting a capture should flip `IsCapturing` right away. A null binding should still disable the control.